Downloading a firmware zip a second time into the same folder fails. Extraction stops because the files from the earlier download are already in the temporary folder. A repeat download should unpack cleanly over what is already there. The zip archive should also be released once extraction is done.

Right now the method reads the archive with ZipFile.Read and calls ExtractAll(tempPath + @"\") using the default existing-file behaviour. With DotNetZip, that default probably throws when a target file already exists, so the second extraction into the same tempPath fails. The zip1 object is also never disposed. That probably leaves the archive file handle open, which could get in the way of a later overwrite or delete of filePath. I'm passing ExtractExistingFileAction.OverwriteSilently, because re-extracting the same firmware should simply replace the old copies. Clearing tempPath first would also work, but it deletes more than it needs to and adds another failure point.

I'm also wrapping the read in a using block so the archive is closed right after ExtractAll. The progress handler, the zipTotalFiles/zipExtractFiles setup, and the log reading from msLog afterwards stay the same. The test downloads the same zip twice into one folder and asserts that requestZip returns 0 the second time as well.